Page code across the web project calls the shared null-check helpers as plain `Common`, and that name now probably resolves ambiguously or to the wrong thing, so the pages fail to build. The item-master code lookup and the other pages must compile again with unchanged behavior.

This page gets the next item-master code by running `DbSql.GetMaxCodeItemMaster` as a scalar query with `@rOrgId` and `@rLocationId` from the session profile. It passes the result through `Common.CheckNullString`. The short name `Common` probably no longer binds to `LordeFen.Core.Common.Common`, most likely because another type or namespace called `Common` is reachable from these page namespaces. The same bare calls appear in the TaskMaster, TestParameter and MROSearch pages, so this is a project-wide problem, not a local one.

I will spell out the full `LordeFen.Core.Common.Common` at each call site. A `using` alias per file would be shorter, but it still depends on what else is in scope in each file, and the alias could itself collide. The full name binds the same way everywhere. The SQL, the parameters and the null handling stay exactly as they are, so only binding changes. The check is that the project compiles and that the code lookup still returns the same string, including an empty string when the scalar is null.